In the heart-recovery countdown of the physical strength controller, the variable holding the remaining wait time is called `temp`. That name says nothing about what it holds, so the countdown is harder to read and maintain. Give it a clear, descriptive name and leave behaviour unchanged.

The countdown computes the remaining time as `unitTimeSpan` minus the time elapsed since `startRecoverTime`. It strips the fractional seconds by running a regex over the TimeSpan's string form and parsing it back. It then writes the minutes into `recoverWaitTimeMinute` and the two-digit seconds into `recoverWaitTimeSecond`. All of this goes through a local called `temp`, which hides that the value is the time left until the next heart recovers. Renaming it to `timeLeft` makes the intent obvious at each of its uses, and the existing comment about dropping fractional seconds still reads correctly.

This is purely a rename of a method-local variable. No other code can depend on it, and nothing else in the file or project needs to change. I'm deliberately not touching the regex-and-parse round trip, the `DOFade` call or the label updates, so the displayed output stays identical. Any test would only need to confirm that the minute and second text are the same as before for a given elapsed time.